In a long battle, enemy HP bars eventually stop appearing when they are hit. Each hit should show the bar for about a second and then hide it, however many hits have come before, and a new hit should cut short the previous show.

When a one-shot in the CoroutineProxy runs, it calls back and releases its parameter data, but it never returns its slot in _idPool to Idle. StopCoroutineProxy also marks any id in range as Busy, even one whose coroutine has already finished. Each hit on an HP bar stops the previous show, so finished slots are probably being turned Busy and never reused. Once every slot up to ID_POOL_MAX is gone, no new show can start. The wait also ignores _delay and always yields one WaitForFixedUpdate, so a one-second hide cannot be scheduled.

I reset the slot to Idle in both one-shot completion paths. StopCoroutineProxy will only act on a slot in the Run state, so stopping a finished id no longer takes its slot. When _delay is positive, the wait uses WaitForSeconds for that long. While I am there, the repeat path passes _coroutineData to its callback, as the one-shot path already does. The test calls TransientShow far more times than the proxy is likely to have slots. After each call it checks that the frame is visible, then checks that it is hidden after 1.1 seconds.